The Clone overrides in the variant and product models pick their subclass by switching on bare integer class IDs such as 5724232 and 6248008. Only the occasional comment says which component class a number stands for, so the mapping is hard to read and easy to get wrong. Each case should name the class it handles, and cloning behaviour must stay exactly as it is.

In this variant's Clone, the switch on cloneClassID compares against raw numbers. 5724232 goes to OtherPipeComponentVariant and 6248008 to OtherValveVariant. Both 5396040 and 4411976 go to RadiatorValveVariant. 5461576 goes to StopValveVariant, 5920328 to BalancingValveVariant, 5649224 to ThreePortValveVariant and 5655895 to MixingValveVariant. Short comments above some cases are the only hint at meaning. The same eight numbers are repeated in the other variant and product Clone overrides, so any typo or drift between them goes unnoticed.

I'll replace each literal with the matching named constant on cid: COTHER_PIPE_COMPONENT, COTHERVALVE, CRADIATOR_VALVE, CHANDLING_VALVE, CSTOPVALVE, CBALANCE_VALVE, CTHREEPORTVALVE and CMIXINGVALVE. I'm not rewriting the switch as a lookup table. C# case labels must be compile-time constants, so the constants have to be consts of a type that matches cloneClassID, and I need to confirm that. Their values must equal the old numbers exactly; otherwise cases silently fall through to default.

I'm also keeping the separate radiator and handling-valve cases and the existing default branches, so behaviour is unchanged. The same substitution has to happen in every sibling Clone override, product and variant alike. A test should clone with each ID and assert the resulting type, plus one unknown ID that still reaches the default.